Objects that the dynamic deserializer builds by reflection have to be marked with their own pair of property and collection attributes. The model types and the new writer mark properties only with their serialized-name attribute, so these types cannot be read back through the dynamic path. Marking a field or method with the old attributes also makes the build throw. The reader should find the same marked properties the writer uses. It should tell plain values from collections. It should take the instance guid from one agreed attribute name, so that written data round-trips reliably.

Right now BuildDynamicDeserializerMethod collects members with GetMembers(), keeps those carrying SerializePropertyAttribute or SerializeCollectionAttribute, and casts them with Cast<PropertyInfo>(). The comment there admits that the cast throws if one of those attributes sits on a field or method. DeserializeCommonAttribs maps both AttributeName.Guid and AttributeName.OBJDESC_InstanceGuid onto proxy.InstanceGuid. When both are present, whichever comes later in schema order silently wins. Everything else falls through and is kept as a dynamic attribute.

The need comes from the writing side. The model types, SecDraft_PlateSegment and SecDraft_EdgeStiffener among them, put CustomSerializedNameAttribute on their properties. The serializer being added writes the types that have no hand-written reader by reflecting over those same properties. A reader that still looks for the two older attributes would find nothing on these types, so I make it select on CustomSerializedNameAttribute instead. I use GetProperties() rather than GetMembers() with a cast, so the cast failure cannot occur at all.

With a single attribute, the old distinction between property and collection has to come from the property type. A generic property type is treated as a collection to add to. This catches IReadOnlyList<PlateBucklingType> and List<float>. A non-generic one is treated as a value and is only taken when CanWrite is true. This is the part I have to watch. CanWrite is true for a private setter such as Thickness { get; private set; }. A get-only reference like Edge, backed by a ModObjRef, is left out of the value list entirely, so references of that shape still need a look at how they are filled. A generic type that is not a collection, such as a nullable value, would now be routed to the collection branch. I probably need to check that no marked property is shaped that way. A collection property with no setter is still picked up, since the collection branch does not test CanWrite, and that branch has to add to the existing instance.

For the common attributes I collapse the two guid names into AttributeName.InstanceGuid, so the precedence rule goes away. The doc comment also says OwnerGuid fills the owner guid. I need to confirm the switch actually has that case, so that comment and code agree. Data written with the older names will now land in the dynamic attributes instead of the instance guid. Whether any stored data still uses them needs checking. The AttributeName members referenced elsewhere may also need updating.

I also make DBDeSerializer partial. I move the static registries _dynamicDeserializers and _propertyConverters out of this part, along with their notes that registration must finish before reading and that converters must be registered before their target type. They need to keep that behaviour wherever they end up. The public DynamicDeserializers getter still reads _dynamicDeserializers, so the field has to stay reachable from this part.

A test should round-trip a type whose marked properties mix plain values, a private-setter value and a list, and check that every value comes back. It should check that a get-only non-generic marked property is skipped rather than failing. It should also check that an InstanceGuid attribute sets the proxy's instance guid.